The buyer vessel order summary list builds its row wrappers through a constructor whose signature is being widened with an extra argument. This caller must keep compiling and keep the rows behaving as they do today, without gaining any new per-row behaviour.

Today, when `summaries` is non-null and non-empty, each summary is wrapped in a `BuyerVesselsOrderSummaryViewModelWrapper` built from the summary, `_orderType` and `NavigationContext`. The results are then put into a fresh `SpecialisedObservableCollection` assigned to `VesselOrders`. The wrapper's constructor is gaining a fourth parameter. It probably works like the optional callback slot that `AvailableForPostingWrapper` takes third, where list callers with no handler to hook pass null. Other call sites in the same sweep are being made to spell out their trailing arguments explicitly rather than rely on defaults.

This list has no handler to hook per row, so I pass `null` and leave the rest of the block alone. I still need to check that the wrapper treats a null fourth argument as "nothing to call" and does not dereference it. A test should confirm that a non-empty `summaries` still yields one wrapper per summary with the same order type, and that changes on a row raise no callback.